The purchase-history panel, like several others, talks to the rest of the app through bare numbers. It listens for 204, 205 and 206 for the won, lost and ongoing lists, and it sends 207 and 208 to open delivery details and the number list. No one can tell what these codes mean or which panel owns them without searching the whole project. A mismatch between a sender and a receiver fails silently. I want every event this panel binds or sends to have a readable name, shared with its counterparts, while runtime behaviour stays exactly as it is.

Today `Awake` calls `Bind(204, 205, 206)`. `Execute` switches on those same literals and starts `addSucItem`, `addFailItem` or `addIngItem` with a `QiangGouInfoModel`. The item click handlers dispatch to `AreaCode.UI` in two ways. One uses 208 with the model after pushing `ShowNumsPanel`, and it appears in the won, lost and ongoing lists. The other uses 207 with a `DeliverGoodsModel` after pushing `DeliverGoodsPanel`. The meaning of each code lives only in the doc comment and in the receivers. `DeliverGoodsPanel` binds 207 and, probably, the number panel binds 208. Related code elsewhere shows how easy it is to get lost. `DetailPanel` reuses 202 for both its UI input and its WWW request, and other classes still dispatch to area 0 or 4 by number.

I'll name these codes in `UIEvent`: `GetSucItem`, `GetFailItem`, `GetIngItem`, `IsDeliveGoods` and `ShowNumsInfo`. I'll follow the existing pattern instead of inventing an enum. `Bind` and `Execute` take plain ints, and `UIEvent.SetDeliverInfo` already sits beside 207 in `DeliverGoodsPanel`. An enum would force casts at every call site. The new members have to be `const int`, because C# only accepts compile-time constants as `case` labels. I'll keep their values at 204–208. That way any sender or receiver still using a literal keeps working while the rest is converted.

I'll rename the receivers in the same pass. `DeliverGoodsPanel` should bind and switch on `IsDeliveGoods`. The number panel should bind `ShowNumsInfo`, and whichever WWW class dispatches the three history lists should use the new names. That sender still needs a look. I'll also fix the doc comment so it names the events instead of the numbers. Beyond the renames, no behaviour in this panel changes: the push order, the payloads and the target `AreaCode.UI` all stay.

A test should confirm that each named constant still equals its old value and is unique within `UIEvent`. Duplicate values would let two panels both react to one message. It should also check that dispatching `GetSucItem`, `GetFailItem` and `GetIngItem` still populates the matching lists, and that tapping an item still delivers its model to the number or delivery panel.